The Bilanciai D400 scale driver misbehaves in MPP mode. Stored weights come in as carriage return followed by line feed, but the driver treats the separator as the reverse pair, so lines split in the wrong place. Stripped payloads then carry stray characters and their lengths do not match the expected formats. When no weight is stored, the scale's short "NP" reply is not recognised as MPP. The polling timer can also start a new request while the previous tick is still running. MPP polling should split lines cleanly, handle "NP", and never overlap requests.

The StringFormat setter resets LineSeparator to "\n\r" on every format change, in Characters mode, with StripLineSeparator on. Its comment says the payload-length switch relies on the separator being excluded. Because the scale terminates lines with "\r\n", splitting on the reversed pair misaligns every line. A leftover CR or LF ends up in the payload, so the lengths the switch keys on (7 for CbString, 28 for ExtendedString, and so on) come out wrong. Changing the single assignment to "\r\n" fixes this for every format, since they all share that separator.

With a correct split, the "NP" reply is exactly 2 characters. The length switch has no case for it, so auto-detect cannot send it down the MPP path. I'll add a case 2 that maps to FormatOfString.Mpp. I still need to check that the MPP processing branch handles "NP" as "no stored weight" and not as a parse failure. Any other 2-character reply would now also be treated as MPP, which seems acceptable for this device.

OnRetrieveMppDataTimerCallback is a System.Threading timer callback. If RequestMppMemorisedWeight blocks past the interval (default m_retrieveMppDataIntervalInMs is 500), ticks can overlap on pool threads. A lock would make later ticks queue up and fire in a burst. Changing the timer to one-shot and re-arming it would touch StopMppDataTimer and the start logic. Instead I'll use an int flag, m_retrieveInProgress, with Interlocked.CompareExchange: an overlapping tick returns at once, and the flag is cleared in a finally so an exception cannot wedge polling. The existing behaviour of stopping the timer before a single last request stays inside the guarded body. Tests should check that "\r\n" lines split into clean payloads, that "NP" resolves to Mpp under AutoDetect, and that a second callback fired while the first is blocked sends no request.